The stall panels subscribe to the stall menu panel's "open shop" and "open chat" events using their own event constants, or bare numbers, that only happen to share values with the menu's events. This chat panel is one of them. Renumbering any panel's events would quietly break which panels open or hide. The subscriptions should refer to the menu panel's own shop and chat events.

Right now this panel's Init adds listeners on mStallMenuPanel using its own EVENT_STALL_CHAT and EVENT_CHAT_REQUEST constants. The first hides the panel and the second calls OnOpenPanel. The intent only works because those values probably coincide with the menu panel's shop and chat event numbers. The sibling stall panels do the same thing with EVENT_GET_REVENUE, EVENT_STALL_LIKE, EVENT_STALL_ITEM_COUNT, EVENT_BUY, or the literals 10 and 11. The coupling is invisible: the names say "chat" or "revenue" while the meaning is "menu switched to shop" or "menu switched to chat". I give StallMenuPanel public named constants for its shop and chat events. Every subscriber then uses them in Init and in Destroy, so both stay on the same event ids. I'm not matching on values, and I'm not redefining matching constants locally, because a second copy would drift in the same way.

In this file, the shop event keeps hiding the panel and the chat event keeps opening it. The BaseUIPanel.EVENT_HIDE listener is unchanged. The other stall panels switch over at the same time, and their comments explaining the number overlap can go. The lambda removal in Destroy still never matches the delegate added in Init. That is a separate problem and needs its own look. A test should dispatch the menu's shop and chat events and check which panels show or hide. It should also check that changing a panel's own event numbers no longer affects this.